In the method of PathGeometryItem that flattens path nodes into the `points` array, the temporary collection is called `list`. The name says nothing about what it holds, so a reader has to trace the method to see that it gathers the polygon's vertices: the start point, line ends, sampled arc points and move points. Please give it a name that states its role. Behaviour must stay exactly the same.

The method checks `items` first and returns early in some case. Otherwise it starts from the location of `items[0]` and walks the remaining nodes. Line nodes add their end point. Arc nodes compute angles through GetArcAngles and add sampled points around the center, with y subtracted because those angles treat y as pointing up. Move nodes and unknown kinds fall into the default branch and add the point as a plain vertex, so a move still joins the polygon to the previous point. Everything goes into a local `List<RawVector2>` named `list`, which is then copied into `points`. The code works. The only issue is that `list` names the container type, not its contents, while the field it feeds is `points`.

I am renaming the local to `vertices`, because the code's own comment already talks about "plain vertices". I am not renaming the `points` field, since other code probably reads it and that would make the change larger. All uses of the local are inside this method: its declaration, the start-point add, the adds in the line, arc and default branches, and the final ToArray. So the rename stays local, and nothing outside needs a look. No new test is needed. Any existing tests on the generated point sequence for lines, arcs and moves should still pass unchanged.